Output files that are named after an input path get a lower-cased copy of the whole path. The local viewer page, for example, is written as "...server\site-local.html" no matter how the folder or file was cased. The same happens in other tools that turn LAS into LAZ, tag JPGs, or write TIFs. Derived names should keep the original casing of the path. The extension should still be matched in any case.

Today MakeHTMLLocal builds both output names and the path it passes to OpenGSViewer with l_File.ToLower.Replace(".html", ...). Lower-casing is the only way the plain String.Replace there matches a ".HTML" written in capitals, because that Replace is case-sensitive. The side effect is that every folder and the file stem are lower-cased too. I want case-insensitive matching without changing the rest of the path, so I'll use the VB Replace function with Compare:=CompareMethod.Text. That replaces every ".html" in any case and leaves the other characters as they are. I considered Path.ChangeExtension, which would only touch the real extension. I'm keeping the current behaviour of replacing every occurrence, though, and only changing the casing. The same pattern sits in the LAS→LAZ, 360 JPG, rotated JPG, TIF and USGS DEM paths, so I'll fix those the same way.

The edge to watch is names that other code has to agree on. The USGS DEM code passes the same expression to las2las and to LAZtoDEM, so both call sites need to change together. In this form, m_Folder is still lower-cased from the XML. The comment there claims a link to the lower-cased output path, which no longer holds, so I'll reword it. Whether anything else builds the page name with a separate ToLower still needs a look. A test should feed a mixed-case path such as "C:\Srv\Site.HTML". It should check that the result is "C:\Srv\Site-local.html", with the directory casing kept and the upper-case extension matched.